Other work in the UI is adding new namespaces and types, and with them the history window's code no longer binds its short references to the shared `ObmeLix.Common` helpers reliably. Those helpers are the question dialog, close-button control, event waiting, error display, logging and path checks. The history window should keep compiling and calling exactly the same helpers as today, so that cancelling a running job and the reference-related visibility keep working unchanged.

Throughout the history code inside `ObmeLix.UI.History`, the shared helpers are reached through the partial name `Common`. Examples are `Common.Message.ShowQuestion` in the close-while-busy prompt, `Common.Utility.SetEnableCloseButton` and `WaitEvents` during cancellation, `Common.Error.Show` and `Common.Log.WriteLine` in the worker's error paths, and `Common.PathIO.IsSupportedReference` in the visibility property. C# resolves that first segment by walking outward through the enclosing namespaces. If anything named `Common` becomes visible closer than `ObmeLix` while the UI grows, the lookup stops there and these references break. That could be a namespace or type under `ObmeLix.UI` or `ObmeLix.UI.History`. Which name is the culprit still needs a look across the project.

I will spell out `ObmeLix.Common` at each call site. It is the narrowest fix: it states exactly what was meant and can be shadowed only by a later addition named `ObmeLix`. It also matches the same qualification I am applying in the mutex database dialog code. I could instead add a `using ObmeLix.Common` directive and drop the prefix. But bare names like `Message`, `Error` and `Log` are more likely to collide with members or other imports in a window class. I prefer not to widen the surface here. I leave `Setting.TLSetting` untouched in this file, since it still resolves as before.

Runtime behaviour must not change. The calls and arguments stay the same, including the `-1` wait and the null arguments to `Error.Show`. A clean build of the whole UI is the main check. A quick manual check is also worthwhile: cancel a running job, and confirm the button is visible when SolidWorks is enabled and a supported reference is listed.